The job contract types under Domain.Sensors.Contracts.Jobs, such as SetSynchronization, now probably live inside a containing type rather than their own namespace. Consumers that import them as namespaces no longer compile. The build needs to work again without rewriting every job that uses these contracts.

This file imports DRAVEVIO.SmartSensor.Logic.Domain.Sensors.Contracts.Jobs.SetSynchronization with a plain using directive, so the job code refers to that contract's types by their short names. If SetSynchronization is now a class holding nested types rather than a namespace, a plain using of a type name is a compile error. One fix is to prefix every reference with SetSynchronization. That would touch every method body. A using static directive brings the nested types into scope, so the bodies stay as they are.

It also brings in any static members of that class, and nested type names could clash with types from the other namespaces this file imports. I need to check that nothing becomes ambiguous. The same switch is needed wherever a job contract is imported: SetSynchronization, Authenticate, FactoryReset, WriteNameplate and the others. An alias like JobParameter that points at LoadOnDemandMeasurement still works, because it names a type. The check is a clean build, with the existing job tests still passing unchanged.